The options screen, opened from the main menu, only offers account recovery by code and a support mail. There is no way for a player to restore purchases they already own. This matters when they reinstall or switch devices and lose items they paid for. The screen should offer a restore-purchases action that asks the store for what the player owns.

Right now OptionsDialog handles recovery by code through OnRecoverPressed, which starts a profiled coroutine on App.Instance.CoroutineRunner running App.Instance.Network.RecoverAccount. SendMail opens the prefilled support mail. Nothing on the screen reaches the store. I'm adding a public handler, OnRestorePurchasesPressed, that the button can be wired to. It calls PangolinIAP.RestorePurchases directly. I'm not copying the coroutine pattern, because I expect the IAP wrapper to drive its own asynchronous flow and show the spinner. That still needs checking against PangolinIAP.

I also need to update the class summary so it mentions restoring purchases. A button has to be added to the UIPrefabs/OptionsDialog prefab with its OnClick pointing at this method, since no code links the two. Edge cases to look at: the player pressing the button repeatedly, and stores or platforms where restore means nothing. Those probably belong inside PangolinIAP. A test should check that pressing the button calls the restore exactly once.